The handheld main menu has no way to do warehouse work by barcode. Staff need to receive finished packages into stock by scanning their package barcodes (条码入库), ship them out the same way (条码出库), and pack received packages into boxes with a printed box label (条码装箱). Each should be a menu button that opens its own screen. Like the other networked functions, it should refuse to open while the network is down and should only open for a worker who logs in with the warehouse right (12). Box label numbers for a place must keep increasing and never repeat.

Today the menu form builds a fixed set of buttons on a 240 by 320 client area with AutoScroll on. Each button is wired to a Click handler that checks who is logging in and then opens a task screen with Show. The material outcome handler is the closest example. It ends by focusing textBox_userCode and opening its form. Nothing in the menu reaches barcode receiving, shipping or boxing, so there is no way to start that work from the device.

I follow the pattern the menu already uses rather than adding a submenu or one "warehouse" button with its own chooser. Three buttons, each opening one screen, keep the handheld flow one tap deep, and that matches how the operators use the other functions. Each handler first calls GlobalManager.IsNetConnected. If that is false, it shows "网络尚未连接，请稍后再试" and returns before any login check, because every one of these screens reads and writes server data. It then sets gbi_a_id to "(12)" and calls IsLoginOk, and opens the matching screen only when that passes. Setting gbi_a_id just before IsLoginOk is how the menu tells the login check which right to require, so all three share right 12.

For layout, the buttons use the same Tahoma 10 bold font and the same 75 by 48 size as their neighbours. Barcode income sits at (162,161), outcome at (162,215) and inbox at (82,269), with TabIndex 24, 25 and 26. They are added to Controls ahead of the existing buttons. The bottom one ends at y 317, which is inside the 320 height. I still want to look on a device to check that none of them overlaps an existing button.

The screens themselves carry more work than the menu does. The boxing screen builds the next box label from the place prefix in GlobalManager.Place. It currently reads only the top 1 row by gpid_d_inbox and adds one to its number. If the newest packed row does not hold the highest number, for example after a reprint or an out-of-order insert, this produces a duplicate label. I change that query to return every labelled row for the place and take the largest number plus one, still starting at 1 when there are none. The test setup also needs fixed values for GlobalManager.Place and GlobalManager.InboxBarCode, so that box numbering does not depend on leftover state.

The income screen numbers its receipt from today's date and a sequence table. Opening it twice must give two consecutive codes that start with yyyyMMdd, and must move gh_product_income_seq past the created header. Scanning a package that is already received must report "打包条码已入库". Scanning a package whose summed meters differ from gh_barcode_number must report "打包条码米数和系统数据不相符". In both cases the package must not be taken.

Tests should open each screen through its menu handler, with a worker holding right 12, so that the network check, the gbi_a_id assignment and IsLoginOk are all exercised. Scans go through textBox_barcode and its Return key handler. The tests should pin down the receipt code format and increment, the two rejection messages and their order, and the outcome and boxing screens against received rows. For boxing, a test should use a place whose newest row is not the highest number and assert that the next label is one past the maximum. A worker without right 12 should get no screen.